The quick game's 2 PLAYERS option lets two people on one device, each with a controller, start a match together. In the match itself, though, only the first player is handled. The second player's controller moves nobody, his team is run entirely by the computer, and the HUD shows only the first player's man. Each player should steer the nearest man of his own team with his own controller, under the same rules as the first player, and the HUD should show both controlled men. Otherwise the two-player mode is effectively single-player.

Today the match knows a single user. At setup, userTeam comes from profile.playersTeam[0], or NotSet in a demo or with no players. One joypad is read each frame. One index, controlled, marks the man the user steers. It is set when that user's field player picks up the ball, and otherwise it switches to the nearest man of userTeam every half second. In the per-stick loop only that index goes to UserControl, which reads the joypad field. The HUD is called as ShowPlayerInfo(left, null), so its right slot is always empty.

The menus can already leave selectedNumberOfPlayers at 2, but nothing in the match looks at it. Player 2's input never reaches a Joypad, because Joypad reads the shared input without saying whose it is. His team therefore falls through to KeeperKI and the other computer branches. TackleChance also gives his team the computer's value instead of the user's 0.5.

I'll give the match a second set of state that mirrors the first: userTeam2, controlled2, switchTimer2 and joypad2. I could turn the user state into arrays indexed by player, and the code hints at that. But at most two people share a device, and mirroring keeps the existing single-player path untouched. When selectedNumberOfPlayers is 2, I take userTeam2 from playersTeam[1]. I add a second Joypad on the same game object and set its playerId to 1, and I read it right after the first one. UserControl gains a joypad parameter, and the loop passes joypad or joypad2 depending on which user owns the index. That way the movement, pass, shoot and sprint logic is shared rather than copied. The parameter deliberately shadows the field inside UserControl. The ball-pickup assignment, the half-second switch with its own timer, and TackleChance each get the matching check for userTeam2. The HUD gets the second man on the right.

For edge cases: both users can never own the same index, because their teams differ. If they did, the first check in the loop would pick joypad first. In a one-player match userTeam2 and joypad2 are never set. The read guards on joypad2 being null, and the switching code guards on userTeam2 not being NotSet. The pickup assignment and TackleChance compare against userTeam2 without that guard, though. I still need to confirm what the default value of Team is, so that a one-player game never hands a computer team to nobody. controlled2 starts at -1, so the HUD shows nothing for the second player until the first switch.

Elsewhere, Joypad needs a playerId and must pass it to every axis and button lookup. GameProfile's playersTeam must carry a second entry, Team2, or index 1 is out of range. The test commands need a way to press for player 2 and to connect joysticks. The quick-game helpers in PlayTests have to become reachable from a new test class.

The tests should pin down several things. With only one controller, choosing 2 PLAYERS shows the dialog and leaves one player. With two controllers, pushing player 2's stick makes only Team2 men run more than 4 m, and pushing player 1's only Team1 men. Both names appear in the HUD. After running the clock out, the summary reads as a friendly result and the backend coin count is unchanged. Whether that last part already holds needs a look in the result handling.